In the inspection screen, selecting a room or a source in the tree clears all the room/source tabs and adds them back on every selection. This makes the tab strip flicker and discards the current tab state more than it needs to. Switching between rooms and sources should only swap the tab that differs. The room tab should stay in place as the first tab.

Right now, when a node is selected, the code splits the key into lsRuimte and lsBron on the "B" marker. It then calls TabRuimteBronnen.TabPages.Clear() and re-adds TabPageRuimte. After that it adds TabPageRuimteUitslBep for a room or TabPageBronnen for a source. Tearing the whole collection down each time is the cause of the churn. Every click rebuilds the tab strip, even when moving between two sources where nothing structural changes. The room tab itself never needs to go, because both cases show it first.

I'll drop the Clear and re-add of TabPageRuimte. Instead, each branch removes only the tab that belongs to the other case, if it is present. It then adds its own tab only if it is missing, using Contains checks so repeated selections are no-ops. One assumption is that TabPageRuimte is already in the collection from the designer and nothing else removes it. That still needs a look, because otherwise the room tab would no longer be restored. The calls to ToonTabblad, FillRuimtegegevens, FillBrongegevens and the photo timer stay as they are. A test should select a room, then a source, then another source, then a room. It should check that the tab collection is exactly room plus exclusions or room plus sources, with no duplicates, the room tab first, and the expected tab selected.